On the 2D plan, turning on "显示面积" shows each floor's area label, but the room name label stays visible too, so the two overlap. The name should instead be shown together with the area as one combined label, and with area display off, as the name alone. Renaming a room through the room-properties panel also leaves the old name on the plan until something else redraws the labels. The new name should appear on the plan at once.

Each 2D floor carries three label children: "AreaLabel", "NameLabel" and "NameAndAreaLabel". Today SetFloorAreaLabels only toggles "AreaLabel", and floor creation in DrawHouseImage shows "NameLabel" always plus "AreaLabel" when IsAreaShow is set, so with the area on, both the name and the area show at once. I'll have SetFloorAreaLabels switch between "NameLabel" (area off) and "NameAndAreaLabel" (area on), and make floor creation pick exactly one of those two by the same rule. "AreaLabel" stays hidden but still holds the area text, which is what I build the combined text from. I look floors up by "NameAndAreaLabel" and skip any child without it, since the roots probably also hold non-floor children. The loop then assumes a floor that has "NameAndAreaLabel" also has "NameLabel", which the creation loop guarantees.

When the room panel writes p.RoomName into room.name, I'll also update the floor's labels right there: "NameLabel" gets the name, and "NameAndAreaLabel" gets the name, " \r\n", and the AreaLabel text. That is the same format I take the room-type path (fnSetPanoramRoomTypeToU3D) to write, probably. GetFloorGObj may return null, so I guard on it. Tests should pin down that the name label is hidden while the combined label shows, that the combined text ends with "\n" plus the area as it updates on a wall drag, and that NameLabel reads the new name right after a rename.